In the S2C reply serializers, the local that holds the result code read from the message is given a vague name: `tmp` in S2CCompleteTutorial2, `val` in the others. The name says nothing about what the value is, and that matters because it drives the wire switch or check and the enum exception. I want these locals to carry a descriptive, consistent name across the serializers, with no change to the serialized output.

Each serializer reads `obj.Code` (or `instance.Code`) into a local once and reuses it. In S2CCompleteTutorial2 it is `tmp`, switched on to pick a literal wire number, and passed to `ProtoBuf.ProtoWriter.ThrowEnumException` in the default branch. In other serializers the same role is played by `val`, used in a switch or in a writable-range check. The comments already describe the local as "the code read once into a local", so I am renaming it to `code` everywhere. That matches the property, reads naturally beside the field 1 comments, and keeps the serializers uniform. The alternative is to inline `obj.Code` at each use, but that would break the single-read snapshot the comments rely on, so I will keep the local.

This is purely a rename. The header write, the case literals, the throw in the default branch and everything after the switch stay as they are. I need to update every use, including the `(int)` casts and the `(object)` cast passed to ThrowEnumException, so nothing is left pointing at `val` or `tmp`. In S2CGetUserInfo, `localVal` is copied from the local and keeps its own name. The serializers in other files need the same treatment. A test should confirm that the serialized bytes for a range of codes are unchanged, including a negative code, and that an unmapped code still throws after the field 1 header is written.